The main window's menu bar offers only "Datei" with "Beenden". Reading places from a file, managing the licence server, checking for updates and registering in the web shop have no place in the menu. Add "Extras" and "Hilfe" menus that reach these functions.

Right now the constructor builds a MenuStrip with one "Datei" item, which holds "Beenden" wired to exit(), and then sets MainMenuStrip and adds the strip to Controls. I want two more top-level items added before MainMenuStrip is assigned. "Extras" gets "Orte aus Datei..." calling NamedLocationsForm.openFile(this) and "Lizenzserver-Verwaltung..." opening a new amgui.ServerAccess.admin.AdminMainPage shown with this as owner. "Hilfe" gets "Nach Updates suchen" calling dradevex.Update.requestUpdate(true, true) and "Im Webshop registrieren" calling ShopAccess.registerApemap(). I write these as lambdas in the same style as the existing entry, so no separate handler methods are needed.

openFile already catches its own exceptions and handles the cancelled dialog, so the menu needs no guard around it. I still need to check what the two flags of requestUpdate mean and whether AdminMainPage should be a single window rather than a new one on every click. A test should check that both menus exist in order after "Datei" and that each entry opens the expected window or action.